Login limits misbehave in two ways. When the Connect, Login Retry, Login Interval or Session Timeout entries in the settings file are blank, the values read as zero instead of keeping their normal defaults of 10 users, 3 retries, a 10 interval and a 600-second timeout. Failed attempts also pile up across successful logins, so a user can be suspended for mistakes made long ago. Only failures since the last successful login should count. The ASP.NET session timeout should match the configured seconds, and session checks should use the application's configured database.

Today the limits are read with bare int.TryParse calls into iMaxUser, iMaxRetry, iInterval and iTimeout. When a value is blank or not a number, TryParse writes 0 into the out variable, and the return value is ignored. So a blank Connect allows no users, and a blank Login Retry allows no retries. I will check each TryParse result and, when it fails, set the default: 10 for Connect, 3 for Login Retry, 10 for Login Interval and 600 for Session Timeout. I keep TryParse rather than catching exceptions, because the code already uses it and only needs the fallback.

On a successful login the code saves the active session but never clears the failure counter. Failures before a success therefore still count toward the next suspension. I will join a SaveRetry(0, this.strNextRetry) call to the SaveActiveSession check, so the user-name and session values are stored only when both writes succeed. What strNextRetry holds at that point still needs a look, because it gets written back unchanged.

Session.Timeout is currently set straight from iTimeout. iTimeout is in seconds, which is why it also builds the TimeSpan used for the cache entry, but Session.Timeout is in minutes. A 600 from the settings file therefore means 600 minutes. I will convert the TimeSpan with Math.Ceiling on TotalMinutes. Rounding up keeps any non-zero timeout at one minute or more and keeps the session from ending before the cache entry expires.

The database lock section opens its SQLiteConnection with the fixed WebConst.DB_CONN. It should read APPLICATION_CONNECTION_STRING from the session and fall back to SessionData's DEFAULT_APPLICATION_CONNECTION_STRING. That way the retry and session writes probably land in the same database the rest of the application uses, which matters for tests that prepare their own database. A test should blank all four limits and clear retry_next and retry_count. It should then fail twice, succeed, fail once while seeing the "Invalid user or password." message, and succeed again, reaching /Main.aspx each time. Finally it should restore the file.